Restoring a saved grid layout loses any non-ASCII text stored in the layout XML, such as accented column captions or filter values, and it comes back as '?'. Restored layouts should keep every character exactly as it was saved, on every form that restores layouts.

Right now the restore routine takes layout.XMLFile, which is a string, and turns it into bytes with Encoding.ASCII before handing a MemoryStream to RestoreLayoutFromStream with FullLayout. ASCII cannot represent anything above 127, so those characters become '?' before the grid ever parses them. The comment claims ASCII is what the save path uses, but the string in memory is Unicode anyway, so ASCII is simply the wrong choice here. I'm switching to Encoding.UTF8 because it round-trips every character.

The same ASCII pattern is copied into many other forms: the projects tab switch, forms that also restore Width from FormWidth, and others. All of them need the same change, and their comments need updating. I should still check the save side to confirm it really reads the stream as UTF-8. A test should save a layout with a non-ASCII column caption, restore it, and check that the caption comes back unchanged.